The Razor views, both the shared popin for choosing a metadata type and several area views, pull in many namespaces they never use, through the views' own @using lines and the _ViewImports files. This clutters every compiled view and couples views to assemblies they don't need. Trim those imports. Each compiled view must still be discoverable as a compiled item at runtime under its view path.

Today the compiled class for _MetadataTypeSelection carries using directives mapped from _ViewImports.cshtml lines 7 and 8 (CalreVik.Contracts.Models and CalreVik.Contracts.Services). It also carries directives from the view's own lines 3 and 4 (CalreVik.Contracts.Models.Metadata and CalreVik.Front.BLL.MVC.RouteConstraints). The view probably doesn't reference any of those types. Other views show the same pattern with long lists of Front.BLL, Contracts.API and Telerik namespaces. I'd rather drop the imports at the .cshtml and _ViewImports level than patch individual views. The #line mappings for those source lines stay, now empty, so line numbers in the compiled output still line up with the sources.

The compiled class also needs the assembly-level RazorCompiledItem attribute. It should name Views_Shared_Popins__MetadataTypeSelection, the "mvc.1.0.view" kind and the "/Views/Shared/Popins/_MetadataTypeSelection.cshtml" path, so MVC can locate the view. Because _ViewImports is shared, every view under it needs a look for types it still resolves through the removed namespaces. A build of all views, plus rendering the popin and the affected area pages, should confirm nothing fails to resolve.